The pinyin helper looks readings up only in the stroke dictionary's zi table. A character that table lacks stays untranslated, and where the two dictionaries disagree the output doesn't match what the keyboard actually types. Readings should also come from the main dictionary, and those should win.

Right now the lazy readings table is built from one source. It queries ZiWithBiHuaSQLiteLayer.Database for every zi row ordered by fre and writes table[zi.Str] = zi.Pinyin. Because later rows overwrite earlier ones, the most frequent reading wins. Characters missing from the stroke dictionary fall through and are kept as-is. The main dictionary's zi table is probably what the keyboard types from, but this helper never consults it.

I'll add a second pass over BraraNoConnetionFactory.MainDataBase, also ordered by fre, after the stroke pass. That order lets the main dictionary fill gaps and also override disagreements, so its readings take precedence. Main-dictionary rows store Sheng and Yun rather than a pinyin string. I'll convert them with PYInformation.reversal and skip any row where that yields no string, so a pair that can't be converted never wipes out a good stroke reading. Within the main pass, frequency ordering still decides which reading wins. A test should cover three cases: a character only in the main table, a character whose reading differs between the two tables (the main one should win), and an unconvertible pair that leaves the stroke reading in place.